Two names in the mouse implementation mislead readers. The constructor parameter is called `value` even though it holds the device handle. In the rotation setter, the local called `degrees` actually holds the angle after it has been converted to radians. Rename both so each name matches what it holds, without changing behaviour, so future maintainers don't misread the rotation math.

The MouseImpl constructor takes an IntPtr named `value` and stores it in m_hDevice. In a class that also has property setters using the implicit `value`, that name hides what the argument is, so I'll call it `hDevice` to match the field. In the rotation setter, the code multiplies the incoming `value` by PIE and divides by 180. That is a degrees-to-radians conversion, and the result feeds Math.Cos and Math.Sin, which expect radians. Yet the local is named `degrees`, which suggests the conversion never happened and invites someone to "fix" it. Renaming it to `radians` makes the intent plain.

This is purely a rename. The arithmetic, the matrix layout, the m_RotateDelta flag and the calls to ResizeWindow and Refresh stay exactly as they are. I'm not replacing PIE with Math.PI here, because that would change precision slightly and go beyond a naming cleanup. Callers pass the constructor argument by position, probably, so nothing else needs to change, though a quick search for named-argument uses is worthwhile. The worked example in the code comment, -90 producing the matrix {0, 1, -1, 0}, should still hold unchanged.